In the host scene that gets built up front, the UIInit start screen is just an empty RectTransform. It has no logic behind it and no spine animation, so nothing shows before the first form opens. The start screen should show its spine animation until the first real screen hides it.

Today the host setup creates the UI canvas and an empty "UIInit" object under the form instances, with a RectTransform and nothing else. Next to it is a placeholder "LoadForm". Whatever expects an InitForm on UIInit, with a SkeletonGraphic to play, finds nothing. I plan to add an "InitSpine" child holding a SkeletonGraphic under UIInit, then put an InitForm on UIInit and hand it that graphic through its InitSpine field. This mirrors how the prefab is probably laid out. Building it in code matches how the rest of this setup builds its objects, and it avoids loading an asset. The file needs the Spine.Unity using.

The hiding is left to the forms. The first form to open should deactivate UIInit, and I still need to check that the code doing this finds it at "UI/UI Form Instances/UIInit". A test should find that object on a fresh game, assert that its InitForm has a non-null InitSpine, run a couple of seconds, and assert that UIInit is no longer active.